The missing-runtimes scan also looks through the Application and System event logs for recent crashes and side-by-side errors. On a machine where the event log reader types cannot be loaded, this log lookup should simply contribute nothing, just as it does when a single log read fails. Instead, the whole log-reading part fails before it starts, because the catch around each read never gets a chance to handle the error. The lookup should degrade quietly, so that the rest of the scan, including what the program checks find, still comes through.

The method that collects logged failures loops over two sources: the Application log (Application Error event 1000 or SideBySide) and the System log (Application Popup event 26), limited by a time window. Each source is read inside a try whose catch swallows everything. Inside, it builds an EventLogQuery with ReverseDirection, opens an EventLogReader, reads up to 2000 records, formats each description (falling back to the joined property values), and hands the results to ParseEvent. Afterwards the hits are grouped by lower-cased path plus DLL.

The catch looks like it covers every failure, but it does not cover one kind. Because EventLogQuery, EventLogReader and EventRecord are used directly in the body of the enclosing method, any failure to load or resolve those types happens when that method is compiled. That is before the try is entered, so the exception escapes to the caller and takes the whole logged-failures step with it. The fix I want is to move the reading into its own private static method that takes the log name, the query and the output list. Then the type resolution happens when that method is called, inside the try, and the existing empty catch handles it like any other failed read. I will leave a short comment at the call site saying this, because otherwise someone could inline the method again as a tidy-up. Wrapping the whole enclosing method in a catch instead would throw away the successful reads along with the failure. Skipping the log step entirely would lose real data on normal machines.

While I move the code, I also replace the LINQ Select over ev.Properties with a plain foreach into a List<string>. This way the handling of the property values stays entirely in the new method and does not sit in a separate lambda. The rest of the behavior stays the same: the newest-first order, the cap of 2000 records per log, the fallback when FormatDescription throws or returns null, and DateTime.MinValue for records without a creation time. The catch remains per source, so if one log fails the other is still read.

A test cannot easily simulate missing event log types, so the practical check is that the scan as the admin service runs it, DllsViaService.ScanItems, still returns results from the program checks. An example is a program started through a Run value that lacks mscoree.dll: it should show up with source "check" and a DotNet fix, and it should disappear once the DLL sits beside the exe. The grouping of logged failures afterwards probably needs no change.